When the main condition of one side fails and the other side's main condition then fails as well, the frame parser marks the whole frame as not OK. This loses track of which condition failed. The parser should instead record that both main conditions failed, so the outcome is classified accurately rather than the frame being discarded outright.

In these two branches the parser already knows that one main condition is KO. For example, bConditionMix equals C1MainKO when C2 is being evaluated, and C2MainKO in the mirror case. When the second main condition also fails, the code sets bFrameOk to false. That treats a double main failure as a malformed frame, when it is really a legitimate combined state. I want to keep the frame and describe it instead. So I clear the flag for the side that just failed (bC2 or bC1), and I set bConditionMix to C1MainKOC2MainKO, which the enum appears to provide. Both branches need the same handling so the result does not depend on which side is evaluated first.

The other else-if branches, such as C2MainC1SecKO and C1MainC2SecKO, stay as they are. I still need to check downstream code that switches on bConditionMix and reads bFrameOk. It probably has to handle C1MainKOC2MainKO, and it may have relied on bFrameOk being false here. A test should pin down that C1 failing then C2 failing, and the reverse order, both give C1MainKOC2MainKO with both flags false and the frame not rejected.